Thermocouple parameters ask the instrument for channel codes from an older naming scheme: a dedicated TC code and an "mV with cold junction" code. Elsewhere the same hardware channels go by other names again. Thermocouple readings should use the same millivolt channel and cold-junction channel that the rest of the module uses, so every parameter type speaks to the instrument consistently.

Right now `ChannelCode` returns CHA_TC/CHB_TC for `ElectricCategory.Normal` and CHA_mV_CJ/CHB_mV_CJ for any other category. `SecondChannelCode` returns CHA_CJT/CHB_CJT once a `Sensor` is set, and None otherwise. The plain millivolt parameters, the voltage, switch, mA, HART and resistance parameters, and the thermocouple class with `CJCType` are all moving to one numbered scheme: group CHA maps to _1 and any other group to _2, and the non-Normal category gets a _Meterage variant. So this class has to follow. A thermocouple reads millivolts, so its first code becomes the same mV code that the mV parameters use. The cold-junction code becomes the RCold code that the `CJCType.Auto` path already uses.

The branching stays as it is. The Normal/other split, the CHA/else ternary, and None when `Sensor` is null all remain. Only the target codes change. The enum definition and whatever maps codes onto the wire protocol still need a look, in case numeric values or saved configurations depend on the old members. A test should pin down, for both groups and both categories, the first code, and the second code with and without a sensor.